RTKPL should pick up a polyline's Krooki id even when the polyline also carries extended data from another application, such as a survey tool. Today that case is not covered, so the command could read another application's values as the id or skip the plot. Drawings often carry several apps' data, so the id must come from RTI_KrookiId's own XData.

A polyline's XData is one flat buffer holding every registered application's entries one after another. Each block opens with an ExtendedDataRegAppName value followed by that app's values. If RTKPL takes the first ASCII string in the buffer, or only checks the first app name, it will read "Lot 4" from SURVEY rather than "K-8|Plot" from RTI_KrookiId. The reading code still needs a look to see whether it scans for the right app name and reads only inside that block. Reading XData for just the RTI_KrookiId app, rather than scanning the whole buffer, is the robust choice.

The test I'm adding registers both apps and places the SURVEY block first, so a naive first-match read fails. It runs TestRTKPL and checks that the plot lands on layer Krooki_K-8_Area_Plot. That pins down both that the correct id is found and that the "K-8|Plot" value splits on "|" into id and kind for the layer name.